Two gameplay rules need fixing. First, a stone chain should be able to go to a neighbouring wheel in either direction, left as well as right, and come back. Today the chaining test only ever moves rightwards. Second, health should never go above five, however many rewards a player collects. Without that cap, extra rewards let a player bank lives well beyond the intended limit.

The chaining test in GameTests builds its scenario left to right. It picks a stone from wheel 0, a wrong-coloured stone from wheel 1 using the colour overload of Play.Pick, then wheel 2, and finally completes the combo with wheels 1 and 2. That never covers a chain going back to the left. I want the test to start on wheel 1 and try a wrong-coloured stone on wheel 2. It then tries wheel 1 again straight away, and both attempts must still give exactly the two "InvalidStone" events after the first seven, with the rejected stone showing "blue lit" on material 1. Next it chains to wheel 0 and back to wheel 1, which must give "ComboUp 1". The wrong-coloured stone now comes from a plain Pick on wheel 2, so I still need to check that this pick really yields a colour that does not match. The chain-validation code probably has to change to accept left-hand neighbours as well.

For health, the blast test collects rewards while the player has three lives. Health should rise but stop at five. I'll extend that test to run Engine.Frame until a "LifeLost" event appears, then assert that the first such event is "LifeLost 4". That proves five is the cap and that extra rewards are not kept as hidden credit. The reward handling in Player probably needs to clamp at that maximum.